The manager classes that the main window uses (the app config manager, the correspondence model manager and the system model default manager) now live under the Midarel.SFC.Manager namespace rather than Midarel.IT.Manager. MainWindow still refers to them through the bare relative Manager namespace. Those references need to point at the SFC managers. Then the window can read models and defaults, and keep the chosen language, exactly as before.

MainWindow reaches its managers through relative names like Manager.AppConfigManager, Manager.CorrespondenceModelManager and Manager.SystemModelDefaultManager. It uses them for the _appConfigManager field, for reading _systemModelList in Initialize, for building the app config manager from CultureEntity.Name, and for GetSystemDefaultOfSelectedModel. The tests now create Midarel.SFC.Manager.AppConfigManager where they used Midarel.IT.Manager.AppConfigManager, so the managers probably moved to the SFC namespace. The bare Manager qualifier probably resolved against the IT side, so it no longer finds the right types. I will qualify each reference as SFC.Manager.

I could add an Imports, or change the class's own namespace. But an Imports for SFC.Manager could clash with other Manager namespaces, and moving MainWindow would touch more than needed. Qualifying the four sites is small and clear. I still need to check the project for other bare Manager references, such as other windows or dialogs, and check that SFC.Manager resolves from MainWindow's namespace. Behaviour stays the same: CheckCultureName and ChangeAppConfig are called the same way. The test for the language choice being written at close, now built on the SFC AppConfigManager, should confirm that the Culture setting is still saved and put back.